Missions the server starts pay gold on a win, but the level definitions have no way to say which items a won mission also pays out. Each level row should list the item ids it drops, one of each, alongside its gold, so item rewards can be configured per level.

The level message in the BeldeVia.Deploy namespace is a protobuf-net class whose members are numbered and end at _Group, followed by the IExtensible extension object. It carries no record of item rewards, so a won server level can only pay its gold. Other parts of the client are starting to treat server-started levels specially: loading by LevelName, settling endless runs with the server, and settling a give-up in a non-endless one as a loss. The reward data belongs on the same level row.

I'm adding a repeated string field named Drops, tag 8, holding ITEM_MAP ids, one item of each. It is a read-only List that is initialised so it is never null, which is the usual protobuf-net pattern for repeated fields, and protobuf-net fills it on deserialization. Using a new tag number keeps old serialized data readable, where an absent field gives an empty list. I should check that tag 8 is unused elsewhere in the class. A test should round-trip a level with several drops and also one with none.